On the free Ncoin screen, pressing the watch-video reward does nothing beyond enabling or disabling the button. No ad plays, a finished ad earns no reward, and when the server refuses, its reason is never shown. Players should see a rewarded ad and get credited, or be told why they can't.

Right now OnVideoInfo, the IVideoAdsInfo callback, only passes canWatch to _dailyBenefitController.SetItemButtonStatus for VIEW_VIDEO. It ignores message and token. It also never dismisses the loading indicator, which the request side probably shows. I want this callback to finish the whole flow. It dismisses LoadingIndicator first. Then, if the server allows watching and Unity Ads reports Advertisement.IsReady, it shows the "rewardedVideo" placement. The reward goes to the server through SystemService.WatchVideo(token) only when the result is ShowResult.Finished, so skipped or failed ads earn nothing. The server-issued token ties the reward to this particular check.

Otherwise, and only if message is non-empty, I show it with Dialog.ShowDialogOk. One edge case: canWatch is true but no ad is ready. Then it falls to the dialog branch, and the server's message is probably empty there, so nothing tells the player. That is worth a look. The file also needs the UnityEngine.Advertisements using. A test should pin down three things: Finished calls WatchVideo with the token, Skipped and Failed do not, and a refusal shows the message.